The offline map worker sometimes drops an update request. If a request comes in just as a background pass is finishing, it is neither run nor queued, so offline map areas can stay stale until something else triggers the worker. Every request made during a run should lead to another pass.

Today the trigger method takes the lock and treats the worker as busy when `_running` holds a task that has not completed, in which case it only sets `_runAgain`. `RunUntilUpToDate` clears `_runAgain` under the lock before each `Run()`, but reads it in the loop condition with no lock held. The race is this: the loop reads `_runAgain` as false and is about to exit, but the task is not marked complete yet. A trigger arriving in that window still sees an incomplete task, sets `_runAgain = true` and returns. The loop never looks at the flag again, so the request is lost.

I want the decision to stop and the busy state to change together under one lock. So I replace the task with a plain `_running` bool. The trigger sets it inside the lock and starts the task outside it. After each `Run()`, the worker takes the lock, sets `_running` from `_runAgain` into a local `again`, and clears `_runAgain`. After that, any later trigger either sees `_running` true and is seen by the next check, or sees it false and starts a new task. One open point is an exception from `Run()`: it would leave `_running` stuck at true, which is worth checking. A test should fire triggers while a slow `Run` is finishing and assert that every trigger is followed by at least one more pass.